The Buy Points button on the buy-points page is a bare button. It should look and behave like the other framed buttons: a bordered background, and a visible glow or pressed state when touched. That way players can see it respond and the page looks consistent.

Today BuildBuyPointsPage calls MakeButton for the Buy Points Button with the Buttons.BuyPoints handler at Px(100, 1050), and it throws away the result. Nothing else is attached, so the button has no renderer, no bordered frame and no press feedback. I will keep a reference to the returned object's gameObject and put the pieces on it: a MeshRenderer using the shared Material(), a BorderedGUI with Wymiary of 1.2 by 0.8, and a ButtonGlow with Offset (0, 0.5). I am doing this here in the scene builder, not inside MakeButton, because the Close button and other callers should stay as they are.

The dialog test should check the pressed state. After Host.Press(100, 1050), the BorderedGUI's UvStart should equal (0, 0.5), which means the glow offset shifts the texture UVs. I still need to check that ButtonGlow works with BorderedGUI the same way it does with FastGUITextureC, and that it resets after release.